Two problems in the main window need fixing. When a second rule change arrives while the rule timer is still running, such as removing rules during a pending batch, the file list can be left holding rule updates that are never released, so new names stop refreshing. Under Mono, auto-sized file-list columns shrink to their minimum width instead of fitting their content.

Every rule-change handler calls m_fsCurrentFiles.BeginRuleUpdates() and then enables timRules, and the timer's tick probably closes the batch once. The remove handler does this too. Because holds nest, a second change inside the timer window opens a second hold that nothing closes, and the file set stays frozen. The fix is to begin updates only when timRules is not yet enabled, so a change made while the timer runs joins the open batch. The same guard belongs in the check, enable-all, enable-none and move handlers. I want a single rule for all of them, not a separate counter.

AutoSizeColumn asks GetPreferredWidth for DisplayedCells, but under Mono that returns only the minimum width. So I have the grid call AutoResizeColumn for the column's index, read the Width it ends up with, and still cap it at intMaxWidth. The GUI tests should drive Form_Main through its controls. They should check that rapid rule changes still refresh the new names and that columns are wider than their minimum.